The route section types have been renamed and regrouped (for example Pavement, Reservation, Carriageway, Shared), and the route mesh builder still refers to the old lowercase names such as pavement, road, dualLaneRoad, driveway, io and carpark, so it no longer builds. Even apart from the names, the carriageway mesh only fills a fixed list of types while its buffer is sized for every section that is not pavement or reservation. Any other type leaves part of the buffer unfilled. Every route section should be drawn as pavement, reservation or carriageway, with mesh sizes that match what is written.

The builder makes two passes. The first pass walks routeData and counts sections into nPavementSections, nReservationSections and nUnclassedSections. The second pass fills three meshes with AddSlopedCentralStrip. The pavement and reservation meshes test for a single type each, and their buffers come from the matching counts, 6 faces and 12 vertices per section. The carriageway mesh is different. Its comment says it is sized from every section that is not pavement or reservation, which is what nUnclassedSections counts. The fill loop, though, accepts only road, dualLaneRoad, driveway, io and carpark.

That gap is the real defect, not just the renaming. With the regrouped enum, a Carriageway or Shared section lands in nUnclassedSections and is counted for the buffer, but the old list never writes it. The vertex buffer then has trailing slots that iVert never reaches, and the face count covers geometry that was never written. Simply renaming the members of the old list would not fix this, because those members no longer match the new set of types.

So I will make the carriageway test the exact complement of the counting pass: any section whose Type is neither Pavement nor Reservation. This mirrors the else branch that produces nUnclassedSections, so the count and the fill cannot drift apart again when a type is added. I prefer this to a new explicit list of Carriageway, Shared and the rest. A list like that is exactly what got out of sync, and the comment already treats the carriageway mesh as the catch-all. The pavement and reservation checks only need the PascalCase names, Pavement and Reservation.

The utility references also have to resolve. FloatToByteConverter now comes from the RenderStructures.Utils namespace, which the route collection code imports. Inside TorraVia.RenderStructures.Routes, a bare Utils binds to TorraVia.RenderStructures.Utils before TorraVia.Utils, but I will still qualify the field type as RenderStructures.Utils.FloatToByteConverter. The calls become Utils.AddSlopedCentralStrip. Where that helper now lives still needs a look, to be sure the name binds to the intended method and not to the other Utils. Other renderers that switch on section types, such as the tree placement in the road objects code, are being moved to the new names as well. Anything else still using the lowercase members, or block types such as the old explicit lists, probably needs the same treatment.

A test should build a route of Pavement, Carriageway and Pavement, like the helper in the render tests, and check the vertex count of each route mesh. The pavement mesh should hold 12 vertices per pavement section. The carriageway mesh should hold 12 per non-pavement, non-reservation section, with iVert ending exactly at that count. A route using Shared or another non-classic type should land in the carriageway mesh and not be dropped. A route with only pavement, and one with a reservation, covers the edges where one of the counts is zero.